A shell page test in ShellPagesTests seeds a sending agency, "Bộ Giao thông vận tải", into dm_coquanguivb without saying which province it belongs to. The incoming-document page probably now uses that province link when it resolves or lists the sender. The seeded agency should carry a province so the test shows realistic data and keeps passing.

The test inserts reference rows into dm_theloai and dm_loaivanban, then a dm_coquanguivb row with only id, madonvi and tencoquandonvi. After that it inserts a vanbanden_garlero document whose noigui is 'Bộ Giao thông vận tải'. So the agency row has no thuoctinhthanhid. If the page filters or joins agencies by province, or the column is now required, the sender drops out and the test no longer sees it. That is my likely reading, and I still need to check the query behind the page.

The fix is to give the seeded agency thuoctinhthanhid = 1. I keep the NextId("dm_coquanguivb") id and the other values as they are. I don't touch the document row, because noigui stays a plain text match on the agency name. I still need to check whether province id 1 has to exist in its own table. If a foreign key or join needs it, I should seed it with ON CONFLICT DO NOTHING, the same way the test already seeds the category and document-type rows. The test should show that the document with sender 'Bộ Giao thông vận tải' renders on the page.